When the record ring has wrapped, asking for a record whose index is past NewestIdx reads the wrong memory slot, because the address is worked out from OldestIdx. Older records should map to the correct position counting back from the top of the ring.

In the wrapped branch, an index up to NewestIdx counts down from NewestIdx. Past that, the address is MemoryBase + (MaxRecord + OldestIdx - recIndex) * MemoryOffset. That is only right if OldestIdx equals NewestIdx. Otherwise the computed slot is off by the gap between the two. The ring is laid out newest-first, so after wrapping, index NewestIdx+1 should land in the top slot, MaxRecord - 1. The offset therefore has to be MaxRecord + NewestIdx - recIndex. I'll fix the comment's worked example to match: NewestIdx 5 and recIndex 7 give 0x0400 + (351+5-7)*8 = 0x0EE8.

The same formula appears in GetRecordNotTI in the record class, along with its doc comment, so both need the same fix. Tests should pin the wrapped case. One should set the pointer words so that NewestIdx is below recIndex, then assert the exact four word addresses read for the checksum path and for the non-checksum path.